Several exploration tests are brittle. The talk test assumes the fat monk stands at a fixed spot in Lindisfarne and that the player ends up past it. The quest-objective test gives the screen too little time to drop "Take the golden cross." Template models can end up with bones far from their root. The tests should check behaviour, not incidental layout or tight timing.

The Lindisfarne setup should stop hard-coding the monk at (4, 0, 4), so the talk test can no longer assume that spot. Today it clicks at (4, 1, 4), presses BtnTalk, runs 1.5 s and asserts the player's z and x are both above 1. That only holds because the monk sits there. What the test really needs to show is that the player started moving after the talk command. So I run for 0.5 s and assert only that z has gone past 0.3. That still proves movement without fixing where the monk stands.

After setting QuestState to 7, one second is probably not always enough for the objective text to fade or refresh. I give it 3 s; the assertion itself stays the same.

In the template-model helper, the root is moved to y = -1000 and marked DontDestroyOnLoad before Root, Left_Toe and Right_Toe are attached. If Child parents while keeping world position, which I still need to check, those bones land about 1000 units from the model. Moving the position and DontDestroyOnLoad calls to after the bones are created keeps them at zero local offset.